The UI tests build their input documents at run time. PDFs are written page by page through a PDF writer, and images are drawn with System.Drawing, with a hand-assembled EXIF segment spliced into the JPEG bytes. This ties the tests to extra libraries and to byte-level tricks that are hard to read and trust. Many tests also start the whole form for one small check, which makes the suite slow. I want the tests to use a few fixed sample files copied from the test data, and related UI checks grouped into fewer sessions, with every existing behaviour still covered.

Right now the test helper has two generators. `Pdf(params string[] pages)` builds an A4 document through PdfPig's `PdfDocumentBuilder`, with one Helvetica text line per page. `Image(width, height, orientation, name)` saves a blank `Bitmap` as PNG or JPEG. When an orientation is given, it inserts an APP1 EXIF block straight after the start marker. Each test then runs inside its own `Ui.Run`, so small checks like cancelling an import or dropping files each pay for a full form start. The generators are the main source of fragility. The EXIF bytes are opaque, and the suite depends on System.Drawing and the PdfPig writer only to make inputs.

I'll replace both generators with one helper. It copies a named file from a `data` folder beside the test assembly into the user folder. It uses a fresh GUID name with the source's extension unless a name is given. Real files are easier to inspect than bytes built in code, and the set I need is small: a two-page PDF whose pages read "first" and "second", a PNG, and a JPEG that carries the rotating EXIF orientation the scanner test relies on. Building the fixtures once by hand is better than keeping a generator alive in the tests. I can't fix the 600-page case with a fixture without bloating the data folder. Instead, that test cycles through the two pages of the sample PDF to build 600 pages with PdfSharp and saves the result as a temporary file.

Alongside this I merge tests that share setup. Import, cancel and drop become one session. The counts add up to two pages from the PDF, none while commands are disabled, one from the drop and one from the image import, so 4. The rotation-and-save test continues into the viewer tab and inserts the file it has just saved. Left rotation is then expected on three pages instead of two. The overwrite test and the close-with-unsaved-pages test also become one. The second save into the existing target happens when closing with "Yes", and there is no OK press, so it shows that the overwrite option suppresses the prompt. The saved page count of 2 shows that the content was replaced, not left alone.

Several expectations move because the sample PDF has two pages where some tests used one. The scanner test now expects six rotation entries instead of five, and the feeder-flip and failed-scan checks share one run. That run needs an extra Cancel press, probably for a dialog left by the earlier scan, so I still need to check which dialog it is.

Some edge cases need care. The copy helper does not overwrite, so fixed names must be unique within a run. The scanner sheets use fixed names, but they are created once per session. The "old.pdf" and "old.docx" targets are now copies of a PNG. That is fine, because they only need to exist and not already be what the save produces. The "%PDF" check still proves that the file was replaced.

Beyond the tests, the test project has to copy the data folder to its output, or the helper finds nothing. That project setting still needs a look. The unused System.Drawing and PdfPig writer imports in the helper can go. The file with the long-document test needs PdfSharp imports for it. The tests should pin down page counts, saved rotations and text order, the overwrite prompt behaviour, and the orientation-driven rotation of scanned sheets.